The primary-weapon vertical index field is misspelled as indexVerticalArmaPricipal ("Pricipal"), while its siblings indexOrizontalArmaPrincipal, indexVerticalArmaSecundaria and indexOrizontalArmaSecundaria are spelled normally. This makes it hard to search for and easy to mistype next to them. It should read "Principal" everywhere it is used, with no change in game behaviour.

This shop screen tracks the equipped primary weapon's grid cell in two fields. The horizontal one is spelled correctly, but the vertical one is indexVerticalArmaPricipal. The field is set to 2 in the initialisation branches and in the later branch where armaprincipal > 5. The draw code reads it to place the selectorVerde rectangle at posicionInicioY plus the index times offsetY. Another shop screen declares a private field with the same misspelling. It uses that field in the same kind of index assignments and in the cell-match checks for the Colt ammo-refill case. Both files need the rename so the spelling stays consistent across the codebase.

The fields are private, so a plain rename changes no logic. No value, comparison or branch moves. I'll rename the declaration and every use in both files. A search for "Pricipal" should then come back empty. If any use were missed the compiler would catch it, because the old name no longer exists. There's nothing new to test. What matters is that the build succeeds, that the green selector in this screen is still drawn in the same row, and that the primary-slot refill in the other screen still matches the right cell.